Issue 12: at some airports the departure from gate 1 cannot get to the runway. At TorontoIsland and LosAngeles, its taxi route runs through the aircraft parked at the neighbouring gates. Those aircraft never move, so once the departure gives way to one it waits there for good. The player can clear it to taxi but never gets it to the hold-short line or airborne. The gate 1 departure should taxi past its parked neighbours, stop at the hold-short line, cross on clearance, and take off when cleared.

Right now the gate 1 departure's taxi line brings it close enough to the aircraft at the next gates that it gives way to them. A parked aircraft never leaves, so the hold never ends and the departure never reaches the runway. At TorontoIsland, the airport layout can set a pushback distance, `f.push`. Setting it to 260 should move the taxi line from gate 1 clear of the aircraft at gates 2-4. I want to fix the geometry per airport rather than teach the give-way logic to skip stationary aircraft. Skipping them in general would also hide real conflicts with aircraft that are only stopped for a moment. LosAngeles probably needs a similar adjustment, and I still need to check it.

The test uses ContinuousPlay, pattern B, at both airports. It picks the active aircraft at gate 1 that is requesting taxi, selects it and presses runwayA. It then has to reach taxiShort, stopped with `holdForOther` expired. After clearing with "c", it has to reach taxiOut, stopped with `holdShortLine` expired. Each of these steps has a bound.

Traffic on the runway is an edge case. Arrivals on final to the same runway could block the takeoff, so the test sends them around the way a controller would. It waits until nothing else on that runway is in flare or landing roll, clears with "t", and expects `Stats.sessionTakeoffs` to reach 1. Clearance goes through the ASDE target's button and then the key, because that is the path a player uses. The limits of 300, 60 and 120 passed to `Until` are what make a permanent hold show up as a failure instead of a hang.